In the platform-frame seismic mass calculation, each storey is meant to pick up half of the self mass of the walls on the neighbouring storey. Today that neighbour is found by index in the unsorted list of storeys, not in the sorted one being walked. So storey masses can come out wrong whenever the two orders differ. Each storey should take half the self mass of the walls on the storey directly above it.

The loop walks the storeys through `sortList_piani`, which is sorted from the top. For `i > 0`, though, `p1` is taken from `struttura_platformframe.Piani[i - 1]`, the original unsorted list. The existing comment even admits the two lists are used with the same index. When `Piani` is not already in the sorted order, `p1` can be any storey, not a neighbour of the current one. The comments speak of the "storey below", but stepping back one place in a list sorted from the top actually reaches the storey above. The right fix is to take `p1` from `sortList_piani[i - 1]`, the same list the loop runs on. I won't re-sort `Piani` in place or search for the neighbour by `numero`. Indexing the sorted copy is enough, and it leaves the stored list untouched.

When `i` is 0, the top storey, `p1` stays null, so the top storey gets no share from above. That is correct. The comments, including the Italian one, need to say "above" instead of "below", and the worked example needs its direction flipped.

A test should build a structure and run the calculation. It should then sort the storeys by `h_fond` and check the lowest storey's mass. That mass should equal its own walls' `massa_sismica` plus half their `massa_sismica_parete`, plus half the `massa_sismica_parete` of the walls on the next storey up.